The picture list on the main form stays empty, and choosing an entry shows no picture, because the program cannot find the "images" folder next to its executable. The list should fill with the files in that folder, and choosing one should display it.

Both MRMain handlers build the folder from Assembly.GetExecutingAssembly().GetName().CodeBase. That property returns a URI string such as "file:///C:/...", not a plain path. Passing it through Path.GetDirectoryName gives a mangled string that still has the "file:" scheme in it. Directory.GetFiles then fails on it, and File.Exists in List_files_SelectedIndexChanged returns False, so P_Solution never gets an image.

I could strip the scheme by hand or go through New Uri(...).LocalPath. Assembly.Location already gives the real file-system path, though, and handles spaces and escaped characters without extra work. I'll also use Path.Combine instead of gluing on "\images\" by hand. The three-argument overload needs .NET 4 or later.

One thing to check: Path.Combine rejects Nothing. If SelectedIndexChanged can fire with no selection, that case needs care.

Other places that build paths from CodeBase probably need the same fix.

A test should run the program from a folder whose path contains spaces. It should confirm that the list fills and that selecting an entry shows the bitmap.